The MOOD model class has two problems. When it draws, any mesh group whose material has no texture still shows whatever texture the previous group used, because texturing is never switched off once it is on. When it loads, the model file stays open if reading fails partway, for example on a bad signature or version, a truncated file or a material that fails to load. I want untextured groups to render without a texture, and I want the file closed every time, whether the load succeeds or fails, so that no file handle is held open.

In Draw, for each group with a MaterialIndex of zero or more, the code looks up the MOODMaterial. If that material has a texture, it sets TextureEnabled to true on m_moodBasicEffect and assigns the texture. Nothing ever sets TextureEnabled back to false. The effect is shared across groups, so its state carries from one group to the next. Once any textured group has been drawn, every later group whose material has no texture still samples the old texture. The existing comment already points out this flaw.

The simplest fix is to make the flag follow the material on every iteration: set TextureEnabled to whether m.Texture is non-null, and keep assigning Texture only when there is one. I could instead reset the flag to false at the top of the loop or after each group, but deriving it directly from the material states the rule once and leaves nothing to forget. A stale Texture reference while texturing is off does no harm. Groups with a negative MaterialIndex skip this whole block, so whatever texturing state the effect already has stays in place for them. That case is outside the scope of this fix, and I'll leave it unchanged.

In Load, the FileStream is opened with FileMode.Open and closed only on the last line. Several things between those points can throw. There is the explicit exception for a signature other than moodSignature or a version other than moodVersion. BinaryReader can hit end-of-stream on a truncated file. The MOODMaterial and MOODGroup constructors read from the shared reader, and they may also fail, for instance if a texture under m_graphicsPath is missing. Any of these leaves the handle open until finalization, which can lock the file.

I'll wrap everything after the FileStream constructor in try/finally and call moodFile.Close() in the finally block. A using block would work too, but try/finally keeps the existing Close call and the way the method is laid out. The constructor stays outside the try. If the file is missing, there is nothing to close, and that error still propagates as it does now. I won't dispose the BinaryReader separately, because closing the underlying stream is enough here. InitBoundingBox goes inside the try so the close really is the last thing that happens. The comment above the FileStream that warns about the leak needs to say instead that the file is closed on both paths.

One edge case remains. On a failed load, m_Materials, m_MeshGroups, m_Triangles and m_Vertices may be left partly filled. This change doesn't address that. It only guarantees the file is released, and the exception still reaches the caller.

For tests, I'd render a model with a textured group followed by an untextured one and check that TextureEnabled is false when the second group is drawn. For loading, I'd feed Load a file with a wrong signature, and separately a truncated file. In each case I'd assert that the exception still propagates and that the file can then be opened for exclusive writing or deleted, which shows the handle was released. A valid file should still load and produce the same triangle and vertex counts as before.